Leveling up always adds exactly 1 to every stat, though the intent is a random 1 or 2. The rain roll is also biased: a failed roll keeps being retried, so rain almost always starts. Both should give fair, intended odds.

With integer arguments, Unity's Random.Range excludes the upper bound. So Random.Range(1, 2) can only return 1, and every stat (str, dex, pow, speed, vit, wil, luck) rises by exactly one per level. Raising the upper bound to 3 gives 1 or 2, which is clearly what was meant. The same exclusive-bound mistake shows up in the enemy xp and gold rewards, so those get matching fixes alongside this one.

The weather block has a logic bug. callOnceR is only set inside the chanceRain > 50 branch. When the roll fails, the flag stays clear and the roll repeats on later updates until it succeeds, so rain is nearly guaranteed. Setting callOnceR after the roll whatever the result makes it a single roll per cycle. I still need to check where callOnceR is reset, probably around the weatherTime > 400 logic. A test should confirm that stat gains include 2s and that a failed roll does not start rain in the same cycle.